Server task restrictions that work out which deployment targets a task touches (by target role) can come out wrong. The machine lookup runs under the requesting user's permissions, so targets that user cannot see are silently dropped. The restriction check needs the full set of matching machines, whatever the user can view.

Inside the ServerTaskRestriction logic, I build a ReferenceCollection from targetRoleIds. I then load machines from deploymentTargetDocumentStore using the executor's query context and a full table cache. I filter them in memory with AppliesToRoles, and the environments of those machines then feed the restriction. The store query probably carries the current user's permission filtering through the query context. If so, a user who lacks view permission on some targets gets a smaller machine list. That shrinks the set of environments (and probably tenants) the restriction reasons about, and the outcome is judged on partial data.

The narrow fix is to call AsUserWithAllPermissions() on the store before WithFullTableCache(). That way only this internal lookup is unscoped, and the shared query context is not changed. It still needs a check whether a cache keyed by the permission scope keeps the scoped and unscoped results apart. A test should set up a user who cannot view a target holding a required role. It should then assert that the target's environment is still part of what the restriction evaluates.